The save path that fills in last-modified date, author and creation date from a knitting element's modification history no longer compiles. The history item interface has been renamed on its members and classification enum. The save code needs to build again and keep the same date and author rules.

When a knitting element is saved, the code walks the ModificationHistory on its IKnittingElementMetaData. In list order, the first entry classified as modified sets LastModify and Author, and then the loop stops. It then walks the list in reverse, and the first created or imported entry it finds sets Created. The code still reads ModificationType, DateTime and User and compares them with KnittingElementModificationType. The item interface now exposes Modification, Timestamp and Processor, with a HistoryClassification enum whose members include Changed, Created and Imported. So the fix is to rename those references, mapping Modified to Changed.

I will not add an adapter or keep the old names alive. Nothing else in this file needs the old shape, and the break-on-first-match rules and the reversed order stay as they are. It is probably worth checking that HistoryClassification has no further values that should also count as changed. A test should pin down three cases: with several changed entries, the first in list order wins; when both created and imported entries exist, the last one in list order sets Created; and when no changed entry exists, LastModify and Author keep their prior values.